The certificate register has no automated check that double-clicking a certificate's row opens its details window with the right content. That window should show the owner, the personal code, the organisation code, the issuer and the expiry date. All of these should come from the certificate bytes the server keeps for that row, not from anything cached on the client. If this path breaks, users lose the quickest way to inspect a certificate, and nothing would catch it. I want a UI-level test that opens the register, double-clicks the one certificate there and checks what the details window shows.

The register opens through UCCertReest.Run, which puts a UCCertReest tab into the main window. Inside it is a private UCAsignCert, held in the `_UCAsignCert` field, whose grid is `ultraGridCert`. Its `ultraGridCert_DoubleClickRow` handler opens a FormCertProps for the clicked row. As I understand that path, the form gets the certificate's bytes from the server through ICert.GetCertData, which reads CERTIF.CERTDATA. It then fills edFIO, edDRFO, edEDRPOU, edIssuer and edDtEnd from them. No test covers any of this, so a break in the server call, the parsing or the field mapping would go unnoticed.

I want the test to go through the real entry point, not build UCAsignCert by hand. Calling UCCertReest.Run(main) on a real FormMain is the same thing the menu handler does once the module is allowed, so the register loads its grid the same way production does. For that I need the server objects Cert, Org, ManageRolesData and Reps behind FakeServices, passed through the existing Served helper. The register probably touches all four while it loads. IProtect also needs a fixed answer so startup does not block; I keep that answer as simple as possible.

For the data, I insert one ORG row with EDRPOU 12345678 and one CERTIF row. Its DRFO, ISNAME, dates and flags are chosen to be easy to recognise, and its CERTDATA is a real generated certificate. CertRootAddTests already has MakeCert, which builds one with BouncyCastle, but it is private. I will make it internal rather than copy it. The test asserts the issuer is "Тестовий КНЕДП", which is the issuer name I expect MakeCert to write; I need to check that against its code. With a single row, grid.Rows.Single() is the row to click, and if loading goes wrong the test fails right there.

The awkward part is that FormCertProps is probably shown modally, so the handler call would block. A System.Windows.Forms.Timer ticking every 200 ms runs inside that modal loop. Each tick looks in Application.OpenForms for a FormCertProps. When it finds one, it reads the five fields by reflection into a dictionary and closes the form, which lets the handler return. I call the handler by reflection with a DoubleClickRowEventArgs on RowArea.Cells. Simulating a real mouse double-click would be fragile on a test machine, and the handler is the behaviour I care about. The timer stops right after the call, and the assertions run only once the form has closed.

Edge cases: the expiry date is compared with new DateTime(2030, 1, 1).ToShortDateString(), so the test follows the machine's culture instead of assuming a format. Globals.Ctx, CurrentFirm and CurrentFirmEDRPOU are saved first and restored in a finally block. I set a detached context with IdUser 0 for the current firm. The finally block also deletes the CERTIF and ORG rows, and I delete them before inserting too, in case an earlier run left them behind. I clear Transaction.Current and register SingleDbStartupConnect the way the neighbouring test does, so the database calls go to the single test database.

The test should pin down four things. Exactly one UCCertReest tab opens. The double-click opens the details window at all, because if it does not, the dictionary lookups fail. The owner, DRFO and EDRPOU in that window match the CERTIF row. The issuer and expiry date in it match what was written into the certificate bytes.